The test helpers copy the same boilerplate from file to file. Several test-file classes each have their own "stored bytes of the file" reader. Each also repeats the memory-stream-and-writer setup, and the BYML helper builds and parses its provider by hand. I want this duplication gone, so test fixtures stay short and consistent and new format tests don't copy it again.

Right now BymlTestFiles writes the BYML to a MemoryStream and falls back to a new TestEditorProvider when no editors are given. It builds a BymlFileDataProvider over a FixedConfigProvider holding the validated config. It then calls TryParse with a VirtualFileStorageProvider named "test.byml", asserts success and casts to BymlFileData. It also carries a Bytes helper that reads the file with raw set to true. The MSBT and Tables helpers each have a copy of that Bytes helper, the BTXT helper forwards to the Tables one, and CompressionJobTests has a private ReadAll that takes the raw flag.

I'll collect the readers into one shared helper that takes the raw flag explicitly, so each call site states which bytes it wants. For opening, I'll hand the provider construction to a TestEditorProvider.Open<T> that takes a factory over the editors, the file name, the bytes and the optional editors, and returns .File. That keeps the default-editors fallback and the parse assertion in one place; I still need to check that Open does both. TablesTestFiles.Data becomes internal so NLText and Btxt can reuse it. Every existing Bytes call needs to move to the shared reader with raw set to true, and the unused MsbtEditor.Core imports should go. The existing round-trip tests should still pass unchanged.